In the quick search dialog, typing a first name for contacts or a company name for companies fails instead of narrowing the list. Searching with a filter should just return the matching contacts or companies. This is a basic lookup path, and the dialog tests need it to work.

In the contact and company search handlers of FrmQuickSearch, I start with `Dim query = pool.Entities`, so `query` takes whatever type `Entities` returns. That is probably a concrete collection rather than `IEnumerable`. Each filter then does `query = query.Where(...)`, which yields an `IEnumerable(Of T)`. Assigning that back into a variable typed as the collection is a narrowing conversion. It probably compiles only because of lax option settings and then throws an invalid cast at runtime whenever a text box is filled in. With every field empty no filter runs, which is why the unfiltered search appears fine.

The simplest fix is to declare `query` explicitly as `IEnumerable(Of Contact)` and `IEnumerable(Of Company)`, so the chained `Where` calls stay type-correct. Calling `.ToList()` after each step would only copy data. I should check the other filter branches and whatever consumes `query` afterwards, since they must accept an `IEnumerable`. A test should run each search with a name filled in, including mixed case and a `%` wildcard, and assert that only the matching entities come back without an exception.